The code that loads the device attribute options into the settings dialog is hard to read and review. It folds each device flag into a tri-state value but keeps the results in two-letter locals such as co, xx, yy, hh, pp, vv, ww, zz, qq and uu, and reuses a scratch list named ss. A reader cannot easily check that each checkbox gets the right flag, or the right inversion, without tracing every letter back. The locals should get descriptive names so each checkbox-to-flag mapping can be seen at a glance. Behaviour must stay exactly the same.

This block collects a boolean column from every matching device into a list of bools. For each column it computes a nullable bool: true if all entries are true, false if all are false, and null if they are mixed. An empty list satisfies the first All check, so it yields true. Ten columns are handled this way. The results then feed the dialog's checkboxes. Most are inverted, because the stored flag means "show", "create" or "split" while the checkbox says "hide" or "disabled". ForceShowDeviceAttributes, OrderedCircuitLabel and ShowRatingsInBlockAttributeForTL take the value as it is.

The trouble is the names. The scratch list is ss, and the results are co, xx, yy, hh, pp, vv, ww, zz, qq and uu, none of which points to its source column. The risky part is the inversion step. To check that hideCircuitAttributes reads the negation of ShowCircuitAttributes, I have to find where xx was assigned. A mix-up such as giving hideRatingAttributes the value meant for hideAddressAttributes would be hard to notice. The existing comments explain the fold and the inversion, but they cannot fix a mapping the reader cannot see.

I'm going to rename each local after its source flag, in lowerCamelCase. co becomes splitRatings, xx showCircuit, yy createMultiple, hh showDevice, pp showRating, vv showAddress, ww forceShowDevice, zz orderedLabel, qq ratingsInBlock and uu locationInBlock. The scratch list becomes flags. Read this way, a line such as hideDeviceAttributes set to the negation of showDevice checks itself. The three passthrough assignments also clearly pair a force, ordered or in-block flag with the checkbox of the same meaning.

The code also invites a bigger refactor: a small helper that takes a selector and returns the tri-state, which would remove ten copies of the same ternary. I'm holding back on purpose. A pure rename changes no behaviour, is easy to review, and keeps the existing comment about the empty-list case right next to the expression it describes. A helper could come later as its own step, once the names make the current mapping easy to check. I'm keeping the order of the statements and the reuse of one list variable, so the block still reads in the same sequence.

For edge cases, nothing changes in evaluation. The empty result still gives true for every flag, so every inverted checkbox shows unticked and the three passthrough ones show ticked. Mixed values still give null, and the inversion still passes that through as undecided. The OtherFriendlySettings line and ShowPropertiesOnSingleLine, read from the first Options row, stay untouched. These are all method locals, so no other code can refer to them and nothing else needs updating. I'll still check that no new name clashes with a field or property in the class. The checkbox names such as OrderedCircuitLabel and ForceShowDeviceAttributes match device property names, which is why the locals use shorter forms like orderedLabel and forceShowDevice.

A test, if one is practical for this dialog, should pin the mapping. Give devices where only one flag differs from the rest, and check that only the matching checkbox changes state, in the right direction. Also cover an all-true set, an all-false set, and a mixed set giving null on every box, so the rename cannot hide a swapped pair.